The table definitions in Model_1000000 set each index's IndexType through the ModelIndexType enum, which ties every table file to the Model_1000000.Enums namespace. I want these definitions to state the index type as a plain integer so the tables no longer depend on that enum.

Right now each table file imports FentaTro.Doctor.Model.Model_1000000.Enums only so it can write ModelIndexType.Clustered for the primary-key index and ModelIndexType.NonClustered for the secondary indexes. I want to write the literal values instead: 1 for clustered and 2 for non-clustered. The literals must match what the enum members evaluate to, so I need to check the enum's underlying values before relying on them. Once no table uses the enum, the using directive becomes dead and I drop it. IsUnique, IsPrimaryKey and the column lists stay untouched.

I am not keeping the enum with a cast, because the goal is to remove the dependency. That means IndexType on the index model probably has to be an int, or at least accept one, and I'll confirm that. Many table files follow the same pattern, so I'll update them all together. A test should check that each table's primary-key index reports 1 and every other index reports 2, so the mapping is identical to before.